The mod job test builds its own engine host, invents its own temporary data folder, sets the persistent data path environment variable, starts the host and clicks through "New Game" by hand. The shared start-test base already does this for the other start-to-finish tests. Because of the duplication, this test can drift from how the others boot the game and clean up after themselves. The test should rely on the common start-up and new-game path and keep only what is specific to mods. Its behaviour must stay the same: the editor-made mod is listed, applied with its hook, and gone once switched off.

Today ModJobTests implements IDisposable and owns a Host built from new HostOptions. It names a temp directory with a Guid and calls EngineHost.Reset in Dispose. Inside the fact it writes the DeepMod hook script and sets PERSISTENT_DATA_PATH. Only then does it call host.Start. PlaceLightAndReadItsPower then clicks NewGame and waits up to 300 frames for SR.gameController.isGameLoopReady. It presses Space before selecting the incandescent light. All of this is generic boot and new-game work that the shared StartTest base probably already handles. I still need to check exactly what that base does before relying on it.

The catch is ordering. The hook script must be on disk before the host starts, because the assertion that ModLoader.mods is empty, and the later appearance of DeepMod, depend on what sits in the mods folder at boot. So I can't just write the file in the test body after the base constructor has run. I'll pass a setup callback to the base constructor that receives the data path. That assumes StartTest calls the callback before it sets the environment variable and starts the host, which I need to confirm. The comment about the script waiting without BuildingData.json moves into the constructor with it.

Once the data path belongs to the base, the test loses its field. The file-existence check after SaveMod needs another way to find the folder, and Application.persistentDataPath is the natural source because that is where the game itself writes. It does not check that the base really pointed the engine at the temp folder. The new-game steps become a call to the base's NewGame. I'm assuming that covers the click, the wait for the game loop and the Space key, because I'm dropping Space from the placement sequence. If NewGame doesn't press Space, the light placement would quietly change, so that needs a look too. With Guid, Environment and IDisposable gone, the System using can go as well.

I'm keeping the Do helper and the 300-frame settle after placement as they are. The test still checks the same things in the same order. The ModEditor button must appear, no mods must exist at first, and the saved BuildingData.json must exist. The placed light must need 7 rather than 1 power, and the last Lua log entry must be "DeepMod hook". The rest of the test, which switches the mod off, is untouched.

What the test must still pin down is unchanged. A mod saved from the editor is picked up on the return to the menu, overrides the prefab's RequiredPower in a fresh game, and runs its Lua hook. Turning it off removes both effects.